In the Codebreaker minigame's score breakdown, the "Difficulty Multiplier" entry is computed in a roundabout way: a whole number is passed through a rounding call. This is confusing to read and suggests a fractional value where none exists. The entry should read as the plain integer it is, with scoring unchanged.

When the result is built, the difficulty multiplier entry casts `_difficulty` to int, adds one, and then passes that through `Mathf.RoundToInt`. The sum is already an int, so the rounding does nothing except probably force an implicit widening to float and back. The other entries use `Mathf.RoundToInt` for a real reason: they multiply counters or the remaining time by point constants that may be fractional. Keeping the call on the multiplier makes it look like the same kind of calculation, which misleads anyone reading the scoring code.

I'll pass `(int)_difficulty + 1` directly as the entry value. For integers in this range the value is the same, so scores should not change. The constructor seems to accept an int already, because `RoundToInt` returns one. A quick test should check that each difficulty level still produces a multiplier equal to its ordinal plus one. Elsewhere I'm also cleaning up a needless `000` literal in the transmission arrow rotation, which is the same kind of tidy-up.